The joist tagging command looks up each joist's type from the document twice: once to check for a Jalnera family and again when it places end tags. This roundabout lookup makes the code harder to read and keep consistent. I want the command to use the joist's own family type directly, with the same results: only Jalnera joists get tags, and end tags land exactly where they do now.

Right now the joist list comes from AppMain.Settings.JoistsSelected or JoistsInView. It is filtered by fetching each joist's type with doc.GetElement(j.GetTypeId()), pattern-matching it to FamilySymbol, and checking whether the family name contains "jalnera" in lower case. Later, in the tagging loop, the code fetches the same type again and casts it to FamilySymbol just so it can pass it to clsGlobals.getTagPositionEnds. Since calling .Symbol on these elements compiles, the lists must already hold family instances. The Symbol property gives the same FamilySymbol without a document round trip, and the extra local variable can go. This fits the wider cleanup under way, which also drops the Revit 2016 version gate and the local inch constant.

The one behavioural edge is in the filter. The pattern match used to quietly skip any element whose type was not a FamilySymbol. For a family instance, Symbol is always a FamilySymbol, so I don't expect any joist to be treated differently. A test should check that only Jalnera-family joists get tags, that non-Jalnera framing is ignored and the no-joists path still runs, and that end-tag positions match the earlier ones for both ends.